Several things go wrong in the video editor's media library. Clicking a video or audio item loads it for preview, but the item's tile is not marked as selected in its group. When the player panel is refreshed for a newly clicked video, the total-time label shows the previous file's length, not the clicked file's. Adding a new file wipes the lists that track earlier additions. The substitute audio thumbnail path is built with a backslash separator. The highlighted tile and the time readout should always match the file being previewed, and adding files should keep earlier ones tracked.

The video click handler and the audio click handler each set ParamLists.fileStr to the clicked item's path, reset the timeline and progress bar, and refresh the player. Neither tells the picture group which tile is now current, so the highlight can stay on an older tile. I want a single SetPicGroupSelectedItem(item) helper, called right after fileStr is assigned in both handlers, and in the other handler elsewhere that follows the same pattern. Centralising it keeps the group's selection tied to fileStr in one place. The other choice is to repeat group-selection code in each handler, which would drift apart. Since the tile paint code dereferences objPicGroup.NextSelectSubItem, a tile whose handle exists before WM_ADDVIDEO puts it in a group would have no group yet. So that paint path needs a null-conditional check, and the helper must tolerate a missing group.

In the video handler's player-refresh branch, lblTotal.Text is formatted from progressBar.VideoSecond before VideoSecond is reloaded from Info.m_Duration / 1000000. The label therefore shows the previous file's duration. The audio handler already does these in the right order, as its comment notes. I'll move the label assignment to after VideoSecond is set and reword that audio comment to say both handlers now agree. The bug matters more because isDisablePlayerPanel is about to default to true, so this branch will run on ordinary clicks.

When a file is not already in dicTitleString, the add path clears listFind and ListAdd before reading media info. Those lists probably accumulate entries across a batch of additions, so clearing them per file likely drops everything added earlier in the same run. I'll stop clearing them there, but I still need to check where they are consumed and reset, so they don't grow without bound. Separately, the "delete all" loop should walk saveVideoFilePath rather than dicTitleString. Its countdown from the last index keeps the remaining indexes valid even when the delete handler removes the current entry, and a count of 0 runs nothing.

The audio placeholder path becomes StartupPath plus "/audios.png". Path.Combine would also do, but a forward slash is enough, and the edit stays minimal. Tests should cover these points. Click two videos of different lengths and confirm lblTotal shows the second one. Confirm the selected tile follows each click, for both video and audio items. Add two new files in a row and confirm both remain tracked. Confirm a tile painted before it joins a group does not throw.